In the chart-building code of this form, the value read from each row is held in a local called `val`. The surrounding code names things in German (`zeitraumDetailText`, `isEchteGruppe`, `isHauptApo`, and so on), so this English abbreviation stands out in both the sorted-by-year branch and the fallback branch. Rename it to match the file's German naming convention, so readers don't have to switch vocabulary mid-method. Chart output must not change.

Each of the two branches that fill `SeriesData` has a local `val` holding the double passed to `series.addPoint`. In the first branch it comes directly from `Convert.ToDouble`. In the second it starts at 0.0 and is set inside a try block whose catch does nothing, so a value that cannot be converted is charted as zero. Several names in these blocks use German domain terms, such as `zeitraumDetailText` and `isQualicheckingAndKeinErgebnsis`. That makes `val` an inconsistent name. I want `wert` so the variable reads like its neighbours.

This is a pure rename. I could add a helper that both branches call for the conversion, but that would change the structure, and the two branches treat failures differently: the first lets `Convert.ToDouble` throw, and the second swallows the error. Merging them would quietly change behaviour. So I keep each branch as it is and only change the identifier: its declaration, the assignment inside the try, and the `addPoint` call that uses it. Both variables are local to their loop bodies, so no other code refers to them. I should still check that no other local named `wert` already exists in an enclosing scope of this method, because that would make the compiler report a conflict.

No test has to pin new behaviour. The existing chart output for the day, month and year tabs should stay identical. That includes an empty or non-numeric cell in the second branch, which should still plot as zero.